On devices whose locale is not Gregorian/dd-MM-yyyy friendly, parsing the user's stored birthday fails. ParseExact throws, and the age-based analytics event in TopBannerController is never logged. Birthday parsing should behave the same on every device regardless of locale, so age is computed and logged for everyone.

TopBannerController reads the "birthday" string from KiiUser.CurrentUser. If it contains "s", it takes the first 10 characters. It parses with ParseExact against format, passing null as the format provider. Null means the current thread culture, so the "/" separator and the calendar come from the device locale. On locales with a different date separator or a non-Gregorian calendar, a stored dd/MM/yyyy string either throws or yields a wrong year. The yyyymmdd-packed age arithmetic then breaks, and no event gets logged. Passing CultureInfo.InvariantCulture fixes the parse to the stored form no matter where it runs. I prefer that to changing the thread culture globally or rewriting format with escaped separators.

NewsComponentController, AdController and both spots in NewsViewController copy the same pattern, so they need the same fix. A test should parse a dd/MM/yyyy birthday under a locale that uses a different separator or calendar and assert the expected date and age.